The helper methods that tick every CheckBox, fill every TextBox, and fill every TextBox except a given list have meaningless names. Call sites in dialog code and tests are hard to read and review. They should have names that say what they do, with behaviour unchanged.

In ControlHelper, three public static methods are named aaia, aaic and aaid. Each one loops over parent.Controls. aaia sets Checked on each CheckBox, aaic sets the text of each TextBox, and aaid does the same but skips the TextBoxes in the except list. Only the doc comments explain this, so a caller like the dialog test reads as noise. I'll rename them to SetCheckBoxes, SetTextBoxes and SetTextBoxesExcept. I'm renaming rather than adding wrappers, because wrappers would leave the unclear names in use and double the API. The bodies and signatures stay exactly as they are. This is part of a wider renaming pass, in step with the Statistics and session method renames.

Every caller has to move to the new names. That includes the dialog test and probably form code elsewhere, so I still need to search the project for all uses. aaif is a separate generic helper, and I'm leaving it alone in this pass. The existing test should keep compiling and pass unchanged. In particular, the kept TextBox must not receive "n/a", and CheckBoxes must be unticked.